Asking whether one folder is nested inside another gives wrong answers. A sibling whose name merely extends the other's, such as "C:\ab" against "C:\a", counts as nested, and so does the folder itself. Only true descendants should count, so that callers can trust the check.

Right now the nesting check in DirectoryHelper first throws ArgumentException unless both sides are directories. It then does a case-insensitive StartsWith of FullPath against Other.FullPath. The existing comment already admits the flaw: it is a plain string prefix test. So "C:\ab" passes against "C:\a", and any folder passes against itself. The cause is that nothing forces a path boundary after the prefix.

I want the match to end on a separator. I'll trim any trailing DirectorySeparatorChar from Other's path, add exactly one back, and then require FullPath to start with that string. I'll also require FullPath to be strictly longer, which rejects the folder itself even when its own path ends in a separator. Trimming first means "C:\a" and "C:\a\" behave the same. The ordinal ignore-case comparison stays as it is.

I should check whether IsParent or any caller counted on self-nesting. Tests should pin down the sibling-prefix case, the same-folder case with and without a trailing separator, a real child, and differences in case only.